The splash screen's version and copyright text uses the Cyan2 text colour on the non-service path, while the About form uses alpha88. The two startup screens render the same product's identity text differently. Both should share one consistent text colour, P080, so branding looks uniform across the splash and About screens.

In frm89Splash, the version label and the copyright label each have two branches. The branch that sets Tellerix text uses a transparent background and takes its ForeColor from Tellerix.Identity.Visual.CustomColor.Text with AlphaTextIndex.Cyan2. frm89About does the same thing but with AlphaTextIndex.alpha88, so the two forms disagree. I'll point both splash assignments at AlphaTextIndex.P080. In the About form, every label that uses alpha88 gets the same switch, so the shared index is applied everywhere. I'm changing only the colour index. The fonts, the text and the Selronex branch stay as they are, so the layout shouldn't shift.

I'm keeping the existing CustomColor.Text lookup instead of hard-coding a Color. That way the palette stays in one place. P080 probably already exists in AlphaTextIndex, but I should confirm that it does and that Cyan2 and alpha88 are still used elsewhere before thinking about removing them. A test should check that both splash labels resolve their ForeColor to CustomColor.Text(P080) on the non-service path, and that the About labels match.